The test that checks timed effects (ColorFade and the Grow variant of ShrinkGrow started with a duration instead of a step count) builds its own graphics texture, sprite, start call and update loop by hand. It is a near copy of the shared helper that the other effect tests use, and it steps time by 20 ms per frame instead of the frame step those tests use. I want this test to run through the shared helper like the others, so all effect tests use one harness and one frame length, and duplicated setup can't drift.

The shared `Play<T>` helper creates an 8×8 texture and a sprite, builds the effect through `make`, and always calls `StartEffect(4)`. It records what `read` sees after the start and after each update, plus `EffectRuns` after each update. Because it only starts effects by step count, the timed test couldn't use it. So that test repeats the whole setup, calls `StartEffect(TimeSpan.FromMilliseconds(90))`, and drives five updates of `Frame(0.02)`. The helper's per-update step is 1/60 s, and I'll confirm that in its loop before relying on it.

I want the helper to be able to start an effect with a duration. I'll add an optional nullable `TimeSpan` that defaults to null. When it has a value the helper calls the `TimeSpan` overload of `StartEffect`, and otherwise it keeps calling `StartEffect(4)`. Every existing caller leaves it out, so their behaviour stays the same. I considered passing a start delegate instead, but that puts effect-specific calls back into each test, which is the duplication I'm removing. A duration argument is enough, and it reads clearly in the helper's comment.

With 1/60 s updates, 90 ms runs out on the sixth update, at 100 ms of accumulated time. After the fifth update only about 83 ms have passed, so the effect should still be running. The test therefore asks for six updates and expects runs of true five times and then false. The margin of at least six milliseconds around the boundary is wide enough that floating-point accumulation of frame times shouldn't flip the outcome.

The helper now returns seven readings: one after the start and one after each update. The intermediate colours and scales depend on interpolation details I don't want to pin here. So the test compares only the first and last readings. ColorFade should go from Red at scale 1 to Blue at scale 1, and Grow should go from White at scale 0 to White at scale 1. That still pins down both things that matter: the effect applies its start state immediately on start, and it lands exactly on its end state once time is up. The comment above the assertions needs updating to say the time is up in the sixth update of 1/60 s.